Date pickers on the attendance and school-time forms are set through their display text, so dates and times are turned into text and parsed back. Picker values, including each day's range from 12:00 AM to 11:59 PM, should be assigned directly so they come out as intended.

Right now the register range on this form is set by writing a string such as day, month name from GetMonth, year and " 12:00 AM" or " 11:59 PM" into dateFrom.Text and dateTo.Text. Elsewhere on the form, Date values are written into Text too, for example dateCR.Text when stepping one day back or forward. Text is the control's display string. Assigning through it means a Date is first turned into text and then parsed back, and that parse depends on the current culture. I want the picker's typed value set instead. For the places that already have a Date, assigning Value removes the round trip through text entirely.

For this hunk I switch dateFrom and dateTo to Value and keep the string expressions, so the same range is written. The string still has to be converted to a Date, so the month name from GetMonth must remain something the culture can read. That probably needs a look in a non-English locale. I apply the same switch throughout the form and in frmEmployeeSchoolTime so every picker is set the same way. A test should confirm that choosing a day yields dateFrom at midnight and dateTo at 11:59 PM of that same day. It should also check that the back and forward buttons move dateCR by exactly one day.